In CodigoBarras, the local holding the 43-digit barcode number before its check digit is inserted is named "sem". The name is terse and says nothing about what the value is. Rename it so the code reads clearly for maintainers, with no change in output or behaviour.

CodigoBarras concatenates the bank code, the currency digit "9", the four-digit due-date factor, the ten-digit value in cents, and the free field into a local called "sem". It checks that the length is 43, throwing ArgumentException with that string otherwise. It then returns the first four characters, the DigitoCodigoBarras check digit, and the rest. "Sem" probably means "without the check digit", but that is unclear from the name alone. Calling it numero43 states what the value is, and the length check right beside it reinforces the name.

This is a pure rename within one method, so I keep the expression, the 43-length guard, the exception message prefix and the Substring positions (0, 4 and from 4) exactly as they are. The variable is local, so no callers are affected. Existing tests on CodigoBarras output and on the invalid-length exception should pass unchanged. No new test is needed beyond confirming that.